The test that checks our SQL Server Compact dialect against the program's own queries builds its own throwaway tables with only the few columns each query needs. So it never runs those queries against the real offline schema. The invoice search used to find partner documents, which uses TOP(n) and sorts on a column name that also exists in another joined table, has no coverage at all. I want this test to run on a database built from the real static schema, and to cover that search.

Today SqlServerCompactDialect_OfTheProgramsQueries_Runs starts from EmptyDb(TempDb()) and issues CREATE TABLE statements for FA, skonfig, SKz, SKzVC and sCrady. Each table carries only the handful of columns the next assertion touches, and inserts go in positionally, with every value quoted as text. That proves the dialect rewrites the SQL, but only against tables the test invented. A query that names a column the hand-made table lacks, or that becomes ambiguous once the real tables share column names, is never run. searchPPD is exactly that kind of query. It limits rows with TOP(n), and it orders by a name that sCmeny and FA both have. Nothing in the test reaches it.

OfflineTests already has StaticDatabase, which builds a file from the schema script under src/schema/static.sql and then runs a seed string. I want to reuse it rather than grow a second copy of the schema in this test. It is private today and always writes to "static.sdf". So I make it internal and give it a name parameter, and the existing offline call passes "static.sdf" explicitly, so it behaves as before. Here I take the directory of TempDb() and pass a Guid-based file name. That way this database cannot collide with the offline test's static.sdf, or with a leftover file from another run in the same folder.

The seed sets up what the queries join against: an AD row for the partner 'Pekárna', an sCmeny row so the currency join has a Datum of its own, and a skonfig row. skonfig in the real schema has an ID ahead of lastFull, so the seed supplies both. The FA, SKz and SKzVC inserts now name their columns, because the real tables have more columns than the old ad-hoc ones. FA needs Cislo and Datum so searchPPD has something to return and sort. SKzVC takes ID and RefAG by name. The three invoices keep their due dates and amounts, including the one stored in the device's d.M.yyyy form, so the due-sum and tolerance checks and the UPDATE row count keep their meaning.

For searchPPD I give the three invoices distinct Datum values, with F2 earliest, then F3, then F1. With "pek" and a limit of 2, I expect the numbers F2 then F3 in column 1. That checks two things at once: TOP(2) really cuts the set, and the ORDER BY resolves to FA's column instead of failing or sorting on sCmeny's. I read the column index and the sort direction from how the query is written, and I still need to confirm both before I trust the expected order.

The sCrady check on getCiselneRady goes away from this test. Keeping it would mean either adding sCrady to the seed or creating the table ad hoc again. The second brings back the made-up schema I am trying to leave behind. I still need to check whether sCrady is in static.sql and where getCiselneRady's first-row behaviour should be covered next.

The remaining convert and getdate assertions run unchanged against the new file. The expected output for lastFull still depends only on the value seeded into skonfig, so those checks carry over as they are.